The platoon and clan event handlers override and call their base-class members under inconsistent names. Some use OnEventReceived and NotifyListeners, others OnEvent and qvh. The handlers should agree with the PhotonEventBase3 naming, so each one reads the same and builds against the base class.

PlatoonDisbandedHandler currently overrides OnEventReceived and calls NotifyListeners. It reads the owner name from parameter 16. Only when the cached roster IsNew and its OwnerName matches that name does it replace SessionCache.serviceCache with an empty RosterList, notify listeners and publish a clone. The base class is settling on HandleEvent as the hook and InvokeAll as the listener call, and sibling handlers such as PlatoonMemberAddedHandler, KickedFromPlatoonHandler and RemovedFromClanHandler are moving to the same names. So this handler has to follow, or its override no longer matches anything.

I am renaming only and leaving the behaviour alone. The ownership check, the order of reset, then notify, then publishing a clone all stay as they are. I could keep wrapper aliases for the old names instead, but that would leave two vocabularies in the code.

Other handlers deriving from PhotonEventBase3 probably need the same rename and still need a look. A test should check that a disband from the owner of a new roster empties the cache, notifies once and publishes a clone, and that a non-owner event changes nothing.